When someone edits a distributor's additional information and leaves the password box empty, saving wipes the stored password for that distributor. Editing the client ID, warehouse ID or login ID should keep the existing password unless a new one is typed.

The update branch, which runs when the nID query string is not empty, builds an UPDATE on dbo.DistributorAdditionalInformation. It always writes ClientID, WarehouseId, UserID and Password from the text boxes. A password input probably does not repopulate its value on the page, so txtPass is empty on most edits. Password then gets overwritten with an empty string. I want to include the Password assignment only when txtPass.Text is non-empty and still route its value through EscapeSql like the other fields. Doing it inline while building the query keeps a single statement and leaves the WHERE on DistributorId unchanged.

The comma has to belong to the optional fragment so the SET list stays valid either way. The sibling page that builds the same query with Replace("'", "''") needs the identical conditional. A test should save once with a blank password, check the old one is kept, then save with a value and check it is replaced.